The test helper that lays out a fake install folder can still be told to leave out MackTierGame.exe, even though no test needs an install without the game. The helper should always place the game, so the setup code carries no dead option and stays simpler to read.

The Layout helper in JobTests builds an "install" folder under the temporary directory. It copies MackTier.exe to the root, copies MackTierGame.exe into the chosen place only when the game flag is true, and optionally adds commerce_server. The game flag defaults to true, and the summary comment already describes the game as always in place. My reading is that no test asks for a missing game, so the flag is an unused knob that only widens the helper's surface.

I am removing the parameter and copying the game executable every time. I am keeping shop and place as they are, because they vary the layout in ways the tests probably still use. Since game is the first parameter, every caller of Layout has to be checked. Any call that passes a leading boolean positionally would silently bind it to shop, and any call that names game will stop compiling. Those calls need fixing, and I still need to look through the tests to find them. No test behaviour should change beyond that.